Recursive FTP deletes fail against slow or distant servers. Directory listings and transfers that take more than a moment to arrive are cut off. The delete should work across the whole tree even when the server sends data slowly. A failed listing should also not leave its response open.

GetRequest builds every FtpWebRequest with ReadWriteTimeout set to 100, which is milliseconds. When a server sends a listing at a trickle, a read from the data stream can easily go longer than that between chunks. The ReadToEnd in the directory-details listing then throws partway through, and the recursive delete never learns what to remove. The fix is a realistic timeout of 300000, five minutes. I am not removing the limit entirely, because a dead connection should still fail eventually.

The listing method also builds the response, stream and reader without any using blocks. A throw during reading therefore leaves the FtpWebResponse unclosed. I am putting each of the three in a using declaration so they are disposed on any exit. The explicit response.Close() can stay, because closing twice is harmless. To test this, I will run the whole-tree delete against a throttled pyftpdlib server, with a write limit of 64 bytes a second, and confirm the tree is gone.